Saving a record from the F4 lookup form still builds its INSERT statement with Enumerable.Range and the generic String.Join overload. The rest of the project is being moved off LINQ and lambda helpers, probably so it builds and runs on a runtime or framework without them. The save should produce the same SQL without relying on either.

In SifrantF4 the save code collects the column values into oVrednosti, then fills sStolpci. For a new record each entry is the plain column name. For an update it is "column=@P" plus the running index. The INSERT then writes "VALUES (@P" followed by String.Join(", @P", Enumerable.Range(0, sStolpci.Count)). That needs System.Linq's Enumerable and the String.Join(Of T) overload that takes an IEnumerable. Those are exactly the dependencies being removed elsewhere, where GroupBy, Distinct, Cast, All and First become plain loops and lambda sorts use mDic._PrimerjajIndeks.

I'll keep a second list, sParametri, filled in the same loop as sStolpci, so each "@Pn" gets the same index as its column. The INSERT then joins both lists with ", ", which only needs String.Join over strings. I prefer this to rebuilding the placeholder string in a separate counted loop, because the parameter names come from the same pass that names the columns. The UPDATE branch and its "=@KLJUC" key stay as they are. I still need to check that the code binding @P0, @P1, … walks oVrednosti in the same order. A test should confirm the generated INSERT text for several columns is unchanged: "VALUES (@P0, @P1, …)" in column order, with the values landing in the right columns.